When a ZaldevexService operation fails, the reported error is sometimes a generic "no internet" message instead of the real exception text, so the actual cause gets hidden. The initialization guard also checks the wrong field. Errors should show the true exception message, and the guard should reflect whether the service is usable.

Right now the two background-worker catch blocks set svcResponse.Error through NetworkHelper.IsConnectedToInternet(). When that check returns false, the real ex.Message is replaced with the NoInternet text. Any failure that happens while the connectivity probe fails, whether it is database, parsing or logic, then reads as a network problem. The probe also runs inside an error path, which adds its own cost and flakiness. I want the catch blocks to assign ex.Message directly and keep ErrorType as the exception's type name. That way callers always see the true cause and can still branch on the type if they care about network errors. Separately, EnsureInitialized throws when _dataFolder is null. The service is only usable once _database exists, so the guard should test _database instead.

Other code still needs checking. NoInternet and the NetworkHelper usage may now be unused in this class, and something may depend on the exact NoInternet string. A test should confirm that a thrown exception's message comes through unchanged in Error, and that calls made before the database is set up throw the "not been initialized" exception.